The SSO logout request page has some needless noise in its code. Its exception handlers call ToString() on ex.Message, which is already a string. The result of the database call that fetches the SSO logout URLs is also cast to DataSet even though it is presumably already typed that way. I want these redundant conversions gone so the page reads cleanly and static analysis stops flagging it. Logging and logout behaviour must stay exactly as they are.

The page has three catch blocks, one around decoding, one inside the loop over SSO configs, and one outer. Each logs through ErrorLog.WriteLog with ex.Message.ToString(). Exception.Message is a string, so the extra call adds nothing. The call dbWebAdmin.ExecuteDataSet("stp_GetSSOLogOutUrl") is wrapped in an explicit (DataSet) cast. I expect ExecuteDataSet on this Database type already returns DataSet, which makes the cast redundant, but I need to confirm its signature in the data-access library before dropping it. If it returned object, removing the cast would break the build.

The smallest edit is to remove the three ToString() calls and the cast and leave the surrounding logic alone. One edge case is a null Message. ToString() on null would throw inside the catch block, while passing Message straight through would hand null to WriteLog. In practice Exception.Message falls back to a default string, so the logged text should stay the same. Nothing outside this file needs to change. A useful test would force an exception in each handler and check that WriteLog receives the same message text it gets today. A second test would check that the ds != null branch still iterates the rows of the returned table.